The hit-duck mini game has no test for a round where the player never hits anything. Such a run should end on its own and show a final score of "0". It should not send a score result to the server. Restart should then put the player back into play with full HP and a zeroed score. This is needed so regressions in the end-of-round and restart flow get caught.

The existing tests open the hit-duck window and exercise stage parsing. None of them drives a full round to its end without input. The path I care about starts from m_StartGo's OnClick, lets the engine loop run until the round ends by itself, and then restarts. I don't want to assume how long a round lasts. So I'll loop EngineLoop.RunFrame up to 1500 frames and stop as soon as m_RestartGo becomes active, then assert it is active, so a round that never ends fails clearly instead of hanging. At the end screen, quit should be hidden. m_EndScoreLbl on the CHitDuckMatch should read "0". Nothing sent should be a MSG_C2S_HitDuck_ScoreResult, because a zero-score run probably shouldn't report anything. That last point is the main behaviour to pin down, and I'll check it through the Sent() helper.

After sending OnClick to restart, the test should show that the match state is really reset and not just that the buttons swapped. Restart hides itself and quit shows again. The m_HpSlider sliderValue is back at 1f, and m_ScoreLbl reads "0". I'll reach the private fields with TestUtil.Get, as the other tests do. This is purely an added test, so no product code needs to change unless it fails.